In the real-time memory profiler, the data types for snapshots, delta reports and scan results expose their members under meaningless one- or two-letter names. Examples are snapshot.s for the time, snapshot.bxy for the per-type entries, typeInfo.n for the kind id, and scanResult.P for newly discovered type ids. Code that reads these reports is very hard to follow and easy to get wrong. Rename these members to descriptive names that say what each one holds, and update every consumer. Behaviour must stay exactly the same. The goal is that a maintainer can follow the snapshot and delta paths just by reading them.

The type-tracking code builds its view of managed types in two ways. One is a full TypeSnapshot in ApplyTypeSnapshot. The other is a TypeDeltaReport in ApplyTypeDelta. Both take a report time, loop over per-type records, look up a RealTimeTypeEntry by TypeKey built from a type id and a kind id, and update accumulated counts. The scanning code also fills a scan result with newly seen type ids and new instance-set entries. All of these reads currently go through opaque members. On the snapshot they are s, p, bxy and x. On the delta they are U and Q. On each record they are s, n and B. On the scan result they are P and n. The logic is fine; the names are the problem.

The fix is a pure rename of the members on those data types, followed by a sweep through every reader. The meaning of each member already follows from how it is used. The snapshot's s becomes a TimeSpan that feeds report time, so it is Time. The member p is masked against ReportFlags.t to decide whether heap information is present, so it is Flags. The member bxy is iterated per type, so it is Entries. The member x goes to AddRuntimeStatsNotification and supplies ObjectReferencesCount, so it is RuntimeStats.

On a per-type record, s goes into the type id, n into the kind id, and B is added to accumulatedAllocCount. They become TypeId, KindId and AllocCount. In the delta report, U and Q take the same roles as the snapshot's time and entries, so they get the same names, Time and Entries. That symmetry is part of why I want them named the same. On the scan result, P receives type ids and n receives instance-set entries, so they become NewTypeIds and NewEntries.

The unmanaged-resource side shares the same scan-result and delta shapes, so it has to change too. There, scanResult.s becomes NewResourceIds and the shared n becomes NewEntries. The resource delta's P becomes Items, and each ResourceDeltaItem's u and n become ResourceId and KindId. Beyond these two files, any other producer or serializer that sets these members needs a look. If anything maps them by name, such as reflection, a serializer keyed on member names, or wire-format code, the renames could change behaviour there. The places that fill the reports need checking before I rely on this being a pure rename.

I am leaving ReportFlags.t alone for now. It is an enum member with its own consumers, and renaming it belongs in a separate pass. The same goes for the misspelled AddUnitializedManagedType: it is outside the scope of these data types.

Since nothing should behave differently, a test should pin that down. Feed a known TypeSnapshot, with and without the heap-information flag, and then a TypeDeltaReport through the type tracking. Then assert the resulting type entries, the accumulated alloc count, the GC report indices, and that full-GC data is appended only when the flag is set. Run the same check for a resource delta and for a scan that discovers new types and resources, which should land in NewTypeIds, NewResourceIds and NewEntries. If such tests already exist, passing them unchanged is the evidence that nothing moved.